SVE_SectionPoints builds its section points in the project's length unit, but it has no notion of what one inch is in that unit. Placing points at inch-scale offsets needs that, and it has to hold for both feet-based projects and metric ones.

Right now SVE_SectionPoints takes Ytop from SurfaceCalculations.Y_SurfaceGeneral and Ybottom from ProjectInfo.Bottom. From those it works out how many points to place, and assigning the count to an Integer rounds it. Nothing in the routine knows the physical size of an inch. Any small fixed offset it applies near the surface or bottom would then either be hard-coded for one unit system or scale wrongly.

I'll add a local inch value. It defaults to 1/12, an inch in feet, and becomes 0.0254 when ProjectInfo.UnitSystem is greater than 1. That test follows the same comparison my new comment states for metric projects, but I should confirm that every UnitSystem code above 1 really means metres. A project-wide helper would be nicer, but a local value keeps the change contained.

A test should check both unit branches. It should also check that the rounded point count and spacing stay the same until the value is used.